Several spots in the business logic carry casts that add nothing: a null already typed as string, an expression cast to the type it already has, a value boxed to object before it is stored. They clutter the code and trigger analyzer noise. Remove them without changing any behaviour.

When this code builds the result row, it sets the ViolationUser column to null when violationType is ResultViolationType.NoViolation and to _applicationContext.UserName otherwise. The null branch carries a (string?) cast. UserName is probably a string, so the other branch already gives the conditional its type, and the cast changes nothing. Dropping it makes the value written the same in both cases: null, or the user name. I leave the (DateTime?) cast on the ViolationDate line above alone. That conditional pairs null with a DateTime value, so the cast plays a real part in typing it, and this cleanup is only about casts that do nothing.

The same kind of cleanup goes through several other places. There are two redundant IDictionary casts in the validator, a doubled int? cast on astatusId, an object cast in the user-field join, and a LoginAnalysisModel cast in the spec lookup. Each one needs the same check: the expression's type must stay the same, so that overload choice and dictionary value types do not shift. A test should pin down that ViolationUser is null for NoViolation and equals the current user name for any other violation type.